When a 3D view's section box is rotated or moved away from the model origin, exporting family instances grouped by room includes or drops the wrong elements. Instances that visibly sit inside the section box get left out, and some outside it get included. The filter should follow the section box as it actually appears in the view, so exported content matches what the user sees.

Right now, for each family instance in a room, the code takes its LocationPoint, or the two end points of its LocationCurve, and passes them straight to IsPointInside together with the BoundingBoxXYZ from view3D.GetSectionBox(). But a section box's Min and Max are given in the box's own coordinate system, and its Transform maps that system into model space. Comparing model-space points against Min/Max in box space only works when that Transform is the identity. Once the user rotates or moves the box, the test checks the wrong region. The fix is to bring each point into the box's local frame with the inverse of the box's Transform before testing it. I compute that inverse once per view, before looping over rooms, rather than once per element.

I prefer this to mapping Min and Max into model space. After a rotation, the two transformed corners no longer describe an axis-aligned region, so an axis-aligned min/max check against them would still be wrong. Transforming the points keeps IsPointInside unchanged. If GetSectionBox returns null, I fall back to Transform.Identity so the call stays valid. I still need to check what IsPointInside does with a null box. Curves are still judged only by their end points, which I'm not changing here. A test should place an element inside a rotated and translated section box and assert it is kept, and place one that falls inside the box's untransformed Min/Max but outside the real box and assert it is dropped.